The player script hardcodes the full-health value 3 in three places: initialisation, the debug key-7 reset, and FullHeal. If the value drifts in one spot, the player can end up with different health depending on how it was restored. There should be one source for the maximum.

Right now health is set to the literal 3 in Init, in the handler where PE_KEY_7 resets health and hides both hit vignettes, and in FullHeal, which also hides both vignettes. This fits the wider cleanup going on in other scripts, where raw action numbers like 8 or 1 are becoming named members of EntityBehaviour, and the reveal-strip literals are becoming named fields. I'll add a DEFAULT_HEALTH constant and use it in all three spots, so the reset paths can't diverge from the starting value.

The vignette logic still assumes exactly two hit stages (HitCountOne and HitCountTwo). So changing the constant later probably needs a look at the damage-handling code that decides when each vignette turns on; I won't change that here. I still need to define the constant, probably near the other fields. A test should check that Init, the key-7 reset and FullHeal all leave health at the same value, with both vignettes inactive after the two reset paths.